Updating or deleting a warning message clears its cache entry before the database write. A concurrent read during the write can put the old row back in the cache, so later readers get stale data. After an update or delete, the cache should not hold the old row.

Right now `Update` and `Delete` in the MessageInfo BLL call `DeleteCache` with the message id first and then call `dal.Update` or `dal.Delete`. This leaves a window. A `GetModelByCache` call that lands between the eviction and the write reloads the pre-write row and caches it again. The comment on `Update` already admits this. I'll reverse the order: do the DAL call, keep its boolean, evict, then return the result. The key must still match the one `GetModelByCache` builds. With this order the entry is also evicted when the write reports false, which is harmless because the next read reloads it. I'm not adding a refresh-in-place, since eviction keeps the cache logic unchanged.

The same ordering problem exists in the RecipientCompany, Recipients, PersonalAttention and MyselfDeleteInfo BLL classes, so I'll change them to match. A test should prove that a read issued after `Update` returns the new row, and that after `Delete` `GetModelByCache` no longer returns the cached model.